Registration and proxy authentication fail against servers whose digest challenge includes a qop. A challenge offering qop="auth" gets an answer computed as if no qop were present, so the server rejects it. A challenge offering a list such as "auth,auth-int" is not answered at all. A challenge offering only "auth-int" makes the plain Authorization path throw, while the proxy path just declines. Registration should succeed when "auth" is offered and fail cleanly, with the usual "Register failed." state, when only "auth-int" is offered. Challenges without qop must keep working as they do now.

Both BuildProxyAuthorizationHeader and BuildAuthorizationHeader lowercase the algorithm and the qop and accept only "md5" with q equal to "auth". When qop is null, q is probably left at a default of "auth" that is set earlier. Either way, the response is always md5(hex(md5(A1)):nonce:hex(md5(A2))). The header carries username, realm, nonce, uri and an unquoted response, and nothing else. For "auth-int" the proxy variant logs and returns null, but BuildAuthorizationHeader throws an Exception, which its doc comment admits.

Two things cause the failure. First, RFC 2617 says that when the server sends qop, the response must be md5(HA1:nonce:nc:cnonce:qop:HA2), and the header must echo qop, nc and cnonce. Our hash leaves those out, so a qop="auth" server computes a different value and rejects us. Second, servers often offer several options in a comma-separated list. A plain Equals("auth") misses "auth,auth-int" or "auth, auth-int", so we return null even though we could answer.

The qop check has to become a membership test. I lowercase, strip spaces, split on commas and look for "auth". If it is there, I set q to exactly "auth", because q is what goes into both the hash and the header, and it must be the single value I chose, not the whole offered list. The existing "auth-int" branch stays for a challenge that offers only auth-int, and anything else still returns null. I also make the Authorization variant log and return null on auth-int instead of throwing. That matches the proxy variant and the documented contract that null means "cannot answer". I drop the sentence about throwing from its summary and update the proxy summary to mention lists.

I generate a cnonce from random bytes, hex-encoded, whether or not qop is present. RandomBytes is the name I want to use, but I still need to check whether that helper exists here or has to be added. nc is fixed at "00000001". Each challenge builds a fresh header with a fresh cnonce, so a constant count is probably fine for a single use of a nonce. The qop part of the hash is included only when qop was non-null, so challenges without qop produce exactly the same hash as before. In the header, response becomes quoted, as the RFC grammar requires. cnonce is quoted, while qop and nc are unquoted tokens, and these are appended only when qop was given. Both builders need the same edits. Header.Parse now sees a quoted response and three extra parameters, and it still needs a look to confirm it keeps them intact when the header is serialized.

Edge cases I'm thinking about: mixed case like "Auth" works because of the lowercasing; spaces inside the list are removed before splitting; and a list with only unknown tokens falls through to null. An auth-int-only challenge now returns null on both paths, so the caller should treat it like any other unanswerable challenge rather than crash. The success path for a plain "auth" challenge also changes, because the hash gains nc, cnonce and qop and the header gains qop parameters.

The registration test should cover four cases. The existing reg_auth scenario should register with the right password and fail with the wrong one. A qop="auth" challenge should register, which proves the RFC 2617 hash and parameters are accepted. An auth-int-only challenge should end in "Register failed." instead of an exception. The test therefore needs an explicit expected-outcome parameter instead of inferring success from the password.